When a patient's earlier temperature measurement is opened for editing from the measurements overview, the test checks only that the edit screen shows the old value. It does not check that the screen keeps that measurement's own date and time instead of defaulting to now. The test should pin this down, because a silent shift of the timestamp would misdate clinical data.

The test currently adds a second temperature of 38,3 for patient 1000002. It then reads the overview's column time for the earlier 38,6 entry and asserts that the time falls between a minute before `added` and now. Selecting 38,6 then only checks that the edit output contains `entry: "38,6"`. So if the edit form prefilled the current date and time rather than the measurement's own, the test would still pass. The first measurement has its own stored date and time, and that is exactly the kind of stored time that could be lost.

I'll keep the value from `ColumnTime` in a local `first`, keep the existing range check on it, and replace the Contains check with a regex match. The regex needs the date as dd-MM-yyyy, whitespace, the time as HH:mm, then anything including newlines up to `entry: "38,6"`. The colon in the time format has to be escaped inside the interpolated verbatim string. Because the expected date and time come from the overview itself, the test ties the edit screen to what the overview shows. It does not hard-code a clock value. This also depends on the edit output printing the date before the time and both before the entry, which is probably the layout but still needs a look.